Several UI test classes each carry their own hand-written polling loop: spin until a condition becomes true or a timeout passes, pumping the Windows Forms message queue and sleeping briefly between checks. The call-handling tests wrap it in a private helper, while the login and chat tests inline it. The copies differ slightly in form and are easy to get subtly wrong. All these tests should wait for asynchronous UI state the same way, through the single shared wait that the in-process test harness provides, so that the polling behaviour is defined and adjusted in one place.

In this test class the private `Until` helper loops from now until now plus `WaitMs`. On each pass it calls `Application.DoEvents()` and checks the condition, then sleeps 20 ms. It returns true as soon as the condition holds and false on timeout. Call sites use it to wait for a `CallItem` to appear after "ring", for the answer button to become visible, for the call state to reach "Talking", and for `lines.SuccessGetData`. The login test has an inline loop on `m_Validation.HasValue`. The chat test has another on the conversation text. All three are the same idea written three ways.

I'll route every one through `ProgramInProcess.Wait(condition, WaitMs)` and delete `Until`. Once nothing in these files calls `Thread.Sleep`, the `System.Threading` imports go too. I'm relying on `Wait` returning a bool that tells whether the condition was met, because the asserts here depend on it. I also need it to pump messages the way `DoEvents` did. Otherwise a call answered on the UI thread via `BeginInvoke`, or a control created by a server event, would never show up. I still need to check its polling interval and its clock source against the old 20 ms and `DateTime.Now`. I'd rather not add a second helper on a shared base class. The harness already owns the UI thread, so its wait is the natural place for this.

The login and chat loops have no return value today. The login one reads `m_Validation` afterwards, and the chat one asserts `Contains` afterwards. I'll keep that shape so their failure messages stay the same. The condition lambdas with side effects, such as assigning `call` inside the predicate, must still run on the pumping thread, and `Wait` should evaluate them there. The existing tests already cover this. They should still pass, and they should still fail within roughly `WaitMs` when the awaited state never arrives.